Three database write paths fail silently today. When SQL Server allocates a token, the exclusive application lock can time out or be refused, yet the token is still handed out as if the lock were held, so two tills can get the same number. PutDoc and DeleteDoc swallow local SQLite failures even when no server took the write, so a caller thinks a document was saved or deleted when it was saved or deleted nowhere. A missing lock or a write that landed nowhere should reach the caller as an error. Runs where a server did accept the write should stay quiet.

In the SQL Server token branch, the code runs sp_getapplock with LockOwner 'Transaction' and a 5000 ms timeout through ExecuteNonQuery and discards the result. The procedure signals failure through its return value, not by raising an error, and that value is never captured. So a timed-out or refused lock lets execution continue into token allocation with no serialization, which is how duplicate tokens can appear. I will capture the return code into a variable, select it, read it with ExecuteScalar, and throw a TimeoutException whenever it is negative. Success values of zero or above pass through unchanged. I still need to confirm that the surrounding code rolls the transaction back on that exception and that callers treat it like any other allocation failure rather than retrying with a fallback that skips the lock.

PutDoc's documentation already says throwOnError rethrows the SQLite failure when no server took the write, but the parameter defaults to false. Every caller that leaves it out therefore loses documents silently. I will make true the default rather than touching each call site. The guarantee should hold everywhere, and a caller that really wants silence can still pass false. The condition itself does not change: it only throws when no server succeeded. This does change behaviour for every existing caller that relied on the old default. I need to go through them, especially background, sync or cache-rebuild paths, and make sure an exception there is caught or that passing false explicitly is right.

DeleteDoc always deletes the local row in an empty catch. I will rethrow only when neither _isPostgresActive nor _isSqlServerActive is set. When a server took the delete, the local error stays swallowed as before. I believe a server that failed earlier in the method clears its flag, so "no flag set" means no server took the delete. I need to verify that against the server branches before relying on it. Deleting a missing row still affects nothing and does not throw.

Tests should pin four things. First, holding the same applock key from another session beyond 5000 ms makes allocation throw and hand out no token. Second, PutDoc with SQLite unavailable and no server active throws, while the same failure with a successful server write does not. Third, DeleteDoc follows the same pattern. Fourth, passing throwOnError false keeps the old quiet behaviour.